On the 工作物 confirmation form's second page, the preview button sends 確認申請書 when 申請書種別 is 1 and 計画通知書 for any other value. A plan-change application therefore previews with the wrong output type. Other values should preview as 計画変更確認申請書, the same as the other application screens.

Today the preview handler first collects the 築造主等の概要 values. When Event_Preview has a subscriber, it invokes it with GetReport and an output type. A 申請書種別 of 1 maps to 申請書出力種別.確認申請書, and anything else maps to 計画通知書. The sibling screens that compare against 1 are being aligned on one rule: 1 means 確認申請書, and any other value means 計画変更確認申請書. This screen's else-branch is the outlier, so I only swap that value and update the comment to state the rule.

I keep the existing null check and the literal comparison against 1. I don't switch to the named 申請書種別 constant that the 昇降機 screen uses. The other screens that compare against 1 keep that form, and matching them keeps this one consistent. What still needs a look is whether 計画変更確認申請書 exists in GlobalConst.申請書出力種別 and whether the preview subscriber handles it. A test should pin that 1 yields 確認申請書, that another value yields 計画変更確認申請書, and that nothing fails when no handler is attached.